The Speedway, Ksnz and Mimevo setup blocks also run in the general app whenever one of those organisations is the active one. That setup belongs only to each organisation's own single-organisation build. The general app should behave the same whichever organisation is selected.

Each of the three organisation blocks runs its setup when AppSettings.SingleOrganisationId matches that NamedOrg. It also runs when DbManager.Instance.ActiveOrganisationId equals the org's Value. The Mimevo condition is even commented as "the Mimevo app, or its organisation in this one". So choosing one of these organisations in the general app pulls in custom-app behaviour. The comment above the blocks says only one can run because each compares the same SingleOrganisationId. With the second clause, that no longer holds: one block could match the build id and a different one match the active organisation. I'll drop the ActiveOrganisationId clause from all three so each condition checks SingleOrganisationId alone, which makes the comment true again.

This only works if SingleOrganisationId is already set before these checks run. A custom build's host hands the id in through AppContext data before the setting is first read. A test should confirm that the general app with one of these organisations selected skips the blocks. It should also confirm that a single-org build, started for example with --single-org, still runs its own block.